When the attribute list for a topology feature class is built, the flow attribute name is kept exactly as written while the primary key is upper-cased. A flow attribute in lower or mixed case, or one that is the key column itself, then yields mismatched or doubled entries. Both names should be stored consistently upper-cased, each appearing once.

Today the loop collects attribute names into `attributes`, adds `fc.Attributes.PrimaryKey.Name.ToUpperInvariant()`, then looks up the `TopologyDef` for the feature class and, if `FlowAttributeName` is not null or empty, adds that name unchanged. The comment even admits the two can differ in case. So a flow attribute written as "flow" sits next to upper-cased names. If the flow attribute is the primary key itself, the same column may be listed twice in different cases, or a second `Add` of the same name may fail. Anything downstream that compares names case-sensitively would then miss it or see it twice.

My fix is to upper-case the flow attribute name as well. I will also switch from `Add` to `Put`, which I expect inserts only if the name is absent, though I need to confirm that on the collection type. That covers the case where the flow attribute and the key column are the same. Rather than strip case everywhere, I only normalize this one entry to match how the key is already stored. The empty-name guard stays as it is. The comment needs to say both names are upper-cased. Tests should check that a lowercase flow name equal to the key column produces a single upper-cased entry, and that a mixed-case distinct flow name appears upper-cased.